The scene-list window code fails to build against the current kernel naming. The node-changed property enum now uses PascalCase member names, but this file still refers to the old all-caps name when reporting a scene-list rename. It also imports an executor namespace it no longer uses. The file needs to compile again, and tree nodes must still refresh their display name when a scene list is renamed.

When a scene list is renamed, OnScenelistNameChanged manually fires OnNodePropertyChanged with ENodeChangedProperty.DISPLAY_NAME and the new name. That member no longer fits the enum's naming. Sibling nodes are moving to ENodeChangedProperty.DisplayName, Name and Content, and to ENodeOptions.None and Copy, so the old spelling almost certainly no longer resolves. The fix is to use ENodeChangedProperty.DisplayName. A layout node also reports its rename as DisplayName, which suggests a display-name change is the right kind here. I do not want to switch to Name just because device nodes use it.

While editing this file I am also dropping the using for org.symefen.lumos.Kernel.Components.Executor. Other files are pruning unused imports in the same way, and I will probably check that the compiler reports nothing from it before removing it. The method's behaviour stays the same: it fires the same event with the same sender and value. The useful check is a build, plus renaming a scene list and confirming its tree node label updates.